When error bars are set to Range and a point has no underlying values, the plug-in throws because it takes Max and Min of an empty list. Such points should simply get no error bar, so that plotting carries on instead of failing.

There are two Range branches. The first sets ErrorPlus to values.Max() minus Y, sets ErrorMinus to Y minus values.Min(), and flags both as specified. The second, for a point type that holds one symmetric error, sets Error to the larger of the two distances. Both call Max and Min on values with no guard, and the existing comment already admits that these throw on an empty list. A point whose replicates are all missing or filtered out probably ends up with an empty list, and one such point aborts the whole plot.

I will return early in each branch when values.Count is zero. In the asymmetric case this leaves ErrorPlusSpecified and ErrorMinusSpecified unset, so no bar is drawn. That is better than writing zeros, which would draw a misleading zero-width bar. I will also update the stale comment. Tests should cover an empty list for both point types and check that the error fields stay unset. They should also check that {2, 5, 9} with Y = 5 still gives 4 and 3, or 4 for the symmetric type. The other branches, such as StandardDeviation, still need a look for the same empty-list case.